The "click X Y" host command only presses and releases at a single point, with one frame in between. A drag on an object, by contrast, uses the shared press/move/release path. I want a click at a bare position to behave exactly like a tap through that same path, so both commands produce the same event sequence. That keeps tests and scripts consistent.

Today the click case calls Engine.Press with a null object at the given X and Y. It then runs a frame, calls Engine.Release, and runs another frame. The Drag helper does its own sequence: it takes the position from go.transform.position, zeroes z, presses, and steps toward each point in increments of at most 0.1, one frame per step, then releases. With no points, its comment calls it a tap. So there are two hand-written ways to tap, and they can drift apart in frame count or ordering. Drag also can't be used without an object, because it reads go.transform itself.

I'll have Drag take the starting point as a parameter rather than reading it from the object. The object-targeted caller passes go.transform.position, and click passes null plus its vector and an empty points array. Drag already zeroes z, so either caller can pass any z. A null go then only reaches Engine.Press, which already accepts null, since click calls it that way today. Other callers of Drag, if any exist, need a look. A test should check that click X Y and a tap on an object at the same spot give the same press/frame/release sequence.